The Add and Remove methods of the scene class in ObneVio.Graphics3D have a trailing "// CHECKED" comment on nearly every guard and per-type counter line. The same marker appears on the argument checks in the render manager's Add and Remove. The tags say nothing about what the code does. They look like leftover review bookkeeping, and they make these short methods noisier to read and diff. I want them gone from both places so the code speaks for itself, with no change at all to behaviour, exceptions, messages or return values.

Today Add(Element) rejects a null argument with ArgumentNullException. It rejects an element whose Name is already a key in elementsDictionary with a SystemException. It then bumps one of camerasCount, directionalLightsCount, pointLightsCount, spotLightsCount or meshesCount depending on _element.Type, and adds the element to the dictionary. Remove(Element) mirrors this: it throws on null, returns false when the name is absent, decrements the matching counter and removes the entry. Every one of those guard and counter lines ends in "// CHECKED". That comment carries no information about intent or behaviour. It probably records that someone once went over the line, which is not something the source needs to remember.

The fix is purely cosmetic: I strip the trailing comment and leave every statement byte-for-byte as it is. I considered also tidying what the code itself invites. The "== true" and "== false" comparisons could go, the chain of if statements on Type could become a switch, and the exception message has a double space before "is already loaded". I am deliberately not touching any of that here. The message text is observable by callers, and restructuring the counters would turn a no-risk cleanup into a behavioural change that needs its own review. Section comments such as "CHECK ELEMENT." and "Add element." stay, because they at least label the blocks. I'll also leave the "SUBSTRACT" spelling in the Remove section comment for now.

The same "// CHECKED" marker sits on the argument checks in the render manager's Add(Renderable) and Remove(Renderable). I'll remove it there too so the convention disappears consistently rather than surviving in one class. I should also search the rest of the project for the tag so I don't leave stragglers. Nearby comment wording elsewhere may get a similar touch-up, but that is independent of this.

Since nothing executable changes, there is no new behaviour to pin down, but existing tests (or a quick new one) should keep asserting a few things. Adding a null element throws ArgumentNullException, and adding a duplicate name throws SystemException with the same message. Each element type increments exactly its own counter on Add and decrements it on Remove. Removing an unknown element returns false without touching any counter. The build should produce identical IL for these methods, which is the real check that only comments went away.